When combinations (variants) are pushed to the merchant side, each combination's cost is currently computed from the parent product's category and average cost rather than from the combination's own product. As a result, combinations show the wrong cost whenever the combination product's category uses a different reservation mode or has a different average cost than the parent. Also, deleting a sub-option does not clean up the merchant's combinations tied to it, because the wrong identifier is used. Combination costs should reflect each combination product's own category and cost, and sub-option deletion should remove the right combinations.

In the three places where a combination is built or refreshed (two creating a new combination, one updating an existing one), the code fetches the combination's own product (`prodcombinaison`), its latest stock (`stockcombinaison`) and even looks up its category into `catcombi`. The `Cout` expression then ignores `catcombi` and reads `cat.ModeDeReservation` and `produit.coutMoyen`, meaning the parent product's category and the parent's average cost. `catcombi` is computed and never used. So a combination whose parent's category reserves available quantity gets the parent's average cost, and one whose parent category differs gets the purchase cost when it should not, or the other way round. `Prix` already comes from `stockcombinaison.PrixDetail`, which is correct.

The fix is to base the decision on `catcombi.ModeDeReservation` and, when the mode is `reserveQteDisponible`, take `prodcombinaison.coutMoyen`; otherwise keep `stockcombinaison.coutAchat`. I do this rather than just swapping the cost source, because the category check and the cost value both have to come from the same product to be coherent. Since `catcombi` comes from `lstCats.Find`, it can be null if the combination's category isn't in the loaded list; in that case I fall back to the stock purchase cost instead of throwing. That fallback matches the non-reservation branch, which seems the sensible default. `stockcombinaison` itself could be null for a product without stock; that was already the case before and I'm not changing that behaviour here, though it probably deserves a look.

Separately, in the sub-option removal path, when the combinations aren't all deleted at once, `DeleteProduitMarchandCombinaisonParSousOption` is called with `opt.Ordre` and `sopt.IdSousOptionRensatix`. Combinations on the merchant side are probably keyed by the merchant sub-option id, so this call likely matches nothing and leaves orphaned combinations before the sub-option itself is deleted. Passing `sopt.IdMarchandSousOption` targets the right rows. I should confirm in the API method which id its query compares against.

All three cost sites need the identical change; leaving one would make create and update disagree. Nothing outside this file seems to need updating.

Tests should cover a parent and combination product in different categories with different reservation modes and different average costs, checking that the combination's cost follows its own category and product; a combination whose category is missing from the list, expecting the stock purchase cost; and removal of a single sub-option, verifying the merchant combinations for that option order and sub-option disappear while others remain.